The volatility smile chart no longer compiles against the current OxyPlot release. The PlotModel no longer exposes legend orientation directly, and the three-argument DataPoint constructor we use (x, y, and an empty string) is gone. This view also still imports the old TORREBEX.WPF.Core namespace, while the rest of the module has moved to HSUCF.WPF.Core. The chart should build and keep its horizontal legend. The call/put bid and ask curves and the theoretical curve should still be plotted against exercise price, just as before, so the risk manager's smile view keeps working after the library upgrade.

Right now the smile setup sets VolatilitySmile.LegendOrientation to Horizontal on the PlotModel. Inside the strike loop it adds points to the five line series with new DataPoint(exerciseprice, value, ""), using index 0–4 for call bid, call ask, put bid, put ask and theoretical. The newer OxyPlot moves legend configuration into separate Legend objects in the OxyPlot.Legends namespace, kept in a PlotModel.Legends collection. DataPoint has become a plain x/y struct. So both calls fail to build. The TORREBEX.WPF.Core using also has to become HSUCF.WPF.Core to match the other view models.

For the legend I'll import OxyPlot.Legends and add a Legend with LegendOrientation set to Horizontal to VolatilitySmile.Legends. This is the same pattern as the history-volatility and term-structure models. The position-volatility model, which sets more legend properties, uses an object-initializer form of it. Only orientation was set before, so the legend's other properties stay at the defaults the Legend type supplies. Whether those match the old model defaults for placement and position still needs a look on screen. This code is in a setup block, so if it can run more than once on the same model, each run would add another Legend. I should check whether VolatilitySmile is rebuilt each time or whether I need to clear Legends first. For the points I just drop the empty-string label. It carried no information, so the plotted coordinates don't change.

Other charts need the same migration, and the vega bars move from ColumnSeries to BarSeries with explicit axis keys. A useful check here is to build the model, confirm Legends has exactly one horizontal entry, and confirm each of the five series gets one point per strike at (exerciseprice, value).